This factory's primary-key and natural-key methods (DeleteUsingPK, UpdateUsingPK, FetchUsingPK, DeleteUsingNK, UpdateUsingNK, FetchUsingNK) build their filters with the equality operator under the name `Equal`. The comparison operator is now being called `Equals`, and the sibling factories in the data layer are moving to that name too. Until this class uses the same name, it is out of step with the operator type and with the rest of the layer, and the data project probably won't build cleanly. Lookups, updates and deletes by id and by code should keep matching exactly as they do today.

Each of the six key methods follows the same pattern. It creates a FilterObject and adds one Filter on either EntityFields.id (a decimal?) or EntityFields.code (a string), using CompareOperator.Equal. It then hands the filter to base.Delete or base.Update with false as the last argument, or to base.FetchSingle. The only thing tying this class to the old naming is the operator member. The equality operator is being called Equals across the data layer, and the other factories are switching in the same sweep, so this file has to follow. Otherwise it references a name the rest of the layer no longer uses.

I'll change only the operator name at each call site. The columns, the key values, the false flag and the base calls stay exactly as they are, so the matching behaviour should not change. Another route would be to keep Equal as an alias on the operator type. That leaves two spellings for one comparison and invites drift between the generated factories, so I'd rather have every caller use the single name. The comment about the nullable id going into the filter unchecked still describes the code afterwards, because this rename does nothing about a null id. One point needs a check: Equals is also the name of the static method every type inherits from object. I want to confirm that CompareOperator.Equals resolves to the operator member and not to that method, and that the compiler doesn't flag it.

Further factories are changing in the same sweep. I'll search the project for any remaining uses of CompareOperator.Equal, including hand-written code and generator templates, so that regenerated files don't bring the old name back. Tests should check two things for each PK and NK method: the filter it builds targets the right column with the Equals operator, and the fetch, update and delete results for an existing id or code are the same as before.